Model classes refer to the session keys (UserEntryID, SessionID) under several different qualified names: MyCode.Utils.Sessions here, and MyCode.Sessions, Services.Sessions and others elsewhere. These disagree about where the type lives, which makes the code hard to follow and fragile to move. Every model should name it the same way, and the generated Search commands must not change.

In this model's Search(), the exec string gets @UserEntryID and @SessionID from MyCode.Utils.GetSessionValue, and it names the keys as MyCode.Utils.Sessions.UserEntryID and MyCode.Utils.Sessions.SessionID. That spelling treats Sessions as nested inside Utils. Other models use MyCode.Sessions, Services.MyCode.Sessions, ErpWeb.Services.Sessions or Services.Sessions. These paths can't all describe one location. The need is for a single, predictable way to reach the enum, not a change in behaviour.

I'll write the bare name Sessions everywhere and leave the Utils qualifier on GetSessionValue alone. Adding a longer fully qualified path would just bring in another variant. For every file, including the ones not in front of me, I still need to check that bare Sessions resolves to the intended type: through the enclosing ErpWeb.Services.Models namespace or a using directive. AssignedTask_Search needs the same check. The build is the main guard. A test should also confirm that each Search() string comes out byte-for-byte the same for a known session.